Parsing a plist with UPlist yields nothing usable. The root value is never filled in, dict entries are parsed and then dropped, and date elements come out with an unknown type. Loading an Info.plist should give its root dict with every key reachable and dates typed as dates.

Right now InitInfo is an empty body, so rootValue never gets set after the document loads. In the dict parsing loop, each key/value pair is wrapped in a PlistDictChild and then discarded, so even a directly built dict comes back empty. ParseType lowercases the element name and switches on it, but has no "date" case, so dates fall to the default branch and stay Unknow. I'll take the single child of the plist element. It becomes a PlistDict when it is named "dict" and a PlistValue otherwise, so an array or scalar root still loads. When the plist element is empty, rootValue stays unset rather than throwing. I'll store children with the indexer, keyed by child.Key, so a repeated key overwrites instead of throwing, and the last one wins. I'll add a Date case next to Data. "integer" and "real" still map to Unknow, and I'll keep the comment honest about that.

The Info.plist modifier also needs a look. It adds keys through XmlDataHelper.SetNodeValue, which reuses the first existing child with that name, so a new key or value would overwrite an earlier element. Appending fresh elements fixes that. Tests should check that the root is a dict, that every key resolves, that a date element reports Date, and that a duplicate key doesn't throw.